Job 15 (recycling) is covered today only through the client proxy: the equipment-recycle reply and a refused hero sale. Nothing checks the recycling building's window in the running client. That window should list the heroes that can be recycled, which excludes the leader. Pressing the refine button with no hero chosen should be refused with the proper hint message. A regression in either should fail a test.

The existing test class derives from ClientProxyTestBase and asserts at the operation level. It checks that OP_NOTIFY_NPC is seen and that OP_ACK_SELL_HERO is not. That says nothing about what the player sees when opening the recycling building. I want a separate class that drives the logged-in client instead. It should use IClassFixture<LoggedInClientFixture> and stay in the "client" collection so it doesn't run in parallel with other UI tests. Folding it into the proxy class would mix two fixtures with different lifetimes. A static import of LoggedInClientFixture gives me BackToCity, Tap, Until, Shown and Click without prefixes. I also need System.Linq for Any and UnityEngine for GameObject.Find.

The test returns to the city and taps "procedure_need_refiningAndChemicals". It then waits until HRSceneRecyclingWndComponent is shown and one of its UILabels contains the localized HeroName1003. That is a hero that should be listed, and checking for it also tells me the list has actually populated rather than merely that the window is open. I should check that HeroName1003 really is not the leader. With nothing selected, it clicks "BtnRefinery" while listening for MSG_ERRORCODE_HINT. It asserts that the last hint's body equals the localized "ItemRecycle0000021". Comparing localized text rather than keys keeps the test tied to what the player actually sees.